Failed logins that arrive at about the same time are not all counted. Each failed attempt below the limit rewrites the account's failed-attempt count as the value it read plus one, so two failures that read the same value both store the same result, and one of them is lost. The count then grows more slowly than the real number of failures, and the lock that should follow the last allowed wrong password comes later than intended. Every failed login should be counted, both for ordinary users and for the user path that uses its own limit and lock period.

Today both login paths handle a wrong password the same way. They read the user's AccessFailedCount from the users query. If it is below the limit (failedCountMax on one path, ccUserMaxFailedLogins on the other), they call UpdateUserLoginInfo with that value plus one, a lockout end a year in the past, and Valid set to true. Otherwise they keep the count, set a lockout end (24 hours ahead, or AccountLockPeriodInYears ahead), and mark the user invalid. The increment is computed in memory. When two failures read the same N, both write N+1.

I want the database to do the arithmetic. A statement of the form AccessFailedCount = AccessFailedCount + 1 is applied to the current row value, so each failure adds one no matter what the caller read. I am adding a small private helper that updates [Security].[Users] with Valid and [dbo].[AspNetUsers] with the incremented count and the lockout end, and writes those two as UpdateUserLoginInfo writes them. Like the other helpers it logs exceptions through MeshLogger instead of throwing. I could change UpdateUserLoginInfo to take an "increment" flag, but it is also used for success and for locking, where the caller's value is meant to be absolute. A separate narrow update keeps those callers as they are. UpdateUserLoginInfo also receives two false flags and the login ticket id, which the new helper does not write. I still need to check what UpdateUserLoginInfo does with them on a failed login, so that I drop nothing that matters.

The lock branch stays as it is. It still calls UpdateUserLoginInfo with the count it read, and the choice between the two branches is still made on the value read before the update. So failures near the limit can each take the increment branch, and the stored count can end up above the limit before a later attempt takes the lock branch. I am not changing that ordering here. I am only making sure that each increment is counted.

A test should start a user at some count below the limit, run two failed logins at the same time on each of the two paths, and check that the stored count rose by two, with Valid still true and the lockout end in the past. A second case should confirm that a failure at the limit still locks the account with the expected lockout end and marks the user invalid.